With payees turned on, editing a budget item in Budget View and choosing "(New Payee)" from the payee drop-down does not work properly. After I type a new name such as "Landlord" and press OK, the editor fails instead of finishing with the new payee selected. Adding a payee right where it is needed is the point of that entry, so it should just work. Afterwards the item's payee should be the new one, and the editor's drop-down should show it. A regression test should cover this, and it must leave the user's settings as it found them.

When the payment schedule editor settles on a party ID, it writes the ID to currentDetail.ScheduleRow.PartyID if the row has none or a different one. It then re-syncs the combo with `(short)cboParty.SelectedValue != partyid`. That unboxing cast is fragile. Right after the new-party dialog closes, cboParty's SelectedValue is probably null because the new party is not matched in the list yet, or it may be boxed as something other than a short. Either way the cast throws, so the editor breaks just after the row was given the new party.

I could guard against null first and then cast. That still fails if the bound value's type is not exactly short. Comparing with `partyid.Equals(cboParty.SelectedValue)` avoids both problems: a null or a different boxed type simply counts as "not equal", and we then assign SelectedValue. At worst we set it once more than needed, which does no harm. The branch for `partyid == 0` does not change. I still need to check whether other places in that control cast SelectedValue the same way.

For the test, I turn on Settings["Payees"] and add "Payees" to the Used list, so the fixture saves and restores it like the other settings. The test opens Budget View, selects Rent, and edits its item. Inside the editor it focuses cboParty, sets SelectedValue to -1 (the new-payee entry) and raises OnSelectionChangeCommitted through reflection, since that is what a real user pick fires. A nested handler fills txtParty with "Landlord" and clicks OK. The test records cboParty.Text and then closes the editor. It asserts two things: the first schedule detail row's PartyRow.Party is "Landlord", and the recorded combo text is "Landlord". Together these show the data was saved and the editor shows the new payee as selected.